GroupListView ignores the MvxItemTemplate set on it in the layout. When its group adapter is an MvxExpandableListAdapter that has no item template of its own, the child rows under each group are not inflated from the template the layout names. A template given in the layout should be used for the child rows in that case, so screens that declare it in XML show their group contents.

Today GroupListView's constructors only call Initialize, and nothing reads the layout attributes that MvvmCross uses for item templates. When the group adapter is set, the view registers the observer, wraps the adapter in a FlatGroupAdapter, makes that the Adapter, and passes ItemsSource through if the adapter is an MvxExpandableListAdapter. No template id ever reaches that adapter, so any MvxItemTemplate declared on the view in XML is lost. I'll read it in both constructors with MvxAttributeHelpers.ReadListItemTemplateId and keep it in a readonly field, since attrs are only available at construction time.

When the adapter is attached, I'll copy the stored id onto it, but only if it is an MvxExpandableListAdapter whose ItemTemplateId is still 0. An adapter that was given its own template in code keeps it, and that seems right: the layout value is the fallback, not an override. If the layout declares no template, the id read is probably 0, and assigning it changes nothing. I set the template before ItemsSource is assigned, so the first rows are already created with it. A test should check that an attached template-less adapter ends up with the layout's id and that an adapter with a nonzero id keeps its own.